When a production order is confirmed and one of its parts is kept in variants (for example a colour), the booking should take the part out of stock in the variant named on the bill-of-materials position, not as the plain product. The production stock journal should also record which variant was booked and how much. Today this probably does not happen reliably for variant-managed parts, so variant stock levels drift and the journal cannot say which variant was used. I want confirmation to book and journal the correct variant, with a test covering it.

The confirmation flow runs in two steps. PPSOrderConfirmFunctions.gbCreatePPSOrderConfirmEntries creates the confirmation entries for an order, and gbSubmitPPSOrderConfirmEntries books them, which takes the parts out of stock and writes rows to tdPPSJournalStocks. A component position in tdComponentPos can point at a variant through ReferenceKeyVariantID. If the part has a mandatory dimension, a booking without a variant probably either fails or lands on the wrong stock key. I still need to check how the booking builds its stock call and whether it reads ReferenceKeyVariantID at all. That check decides how much production code has to change. I will not assume the answer before I look.

The fix belongs where the variant of the component position is read and passed on, both to the stock booking and to the journal's variant table, tdPPSJournalStockVariants. I could instead look up a default variant from the part's master data. That would be wrong when the same part is used in different variants across different BOMs. The BOM position is the authority on which variant gets consumed. The journal variant row should carry the same quantity that leaves stock, so that a later reset, such as ResetStockOnDelete when an order is deleted, can book back into the right variant. The delete path probably needs a look so it uses the journaled variant too.

Edge cases: a position with no ReferenceKeyVariantID on a part without dimensions must keep booking exactly as before. A part with a mandatory dimension but no variant on its position is a data problem that should surface as an error rather than a silent booking to the base product. The quantity must follow the BOM factor times the order quantity, not the order quantity alone.

The test should build a minimal setup. It needs a product and a part, warehouses set for the part, one dimension "Farbe" marked mandatory on the part, and one variant "rot". A BOM uses 3 of the part, the component position points at the variant, and an order is created for 2. After creating and submitting the confirmation entries, both calls must succeed and report the error text if they do not. The test should then check two things. Warehouse stock for the part in that variant, warehouse 1, must be -6. The journal variant row for the order position and that variant must show 6. Together these pin down that the variant, the quantity factor and the journal record are all correct.